The shared libraries for Autofac extensions and remote resources extensions now sit under the BRITEVEX namespace, but this tutorial controller still imports them from the old SM namespaces. It needs to point at the BRITEVEX namespaces so it compiles alongside the rest of the renamed codebase.

This tutorial controller in BRITEVEX.BlastGame.Tutorial.Controller imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.RemoteResourcesExtensions.Assets. Those libraries are being moved to BRITEVEX.*, so the old usings will no longer resolve and the controller's factory, controller-base and remote asset types will fail to compile. The type names stay the same, so I only need to swap the namespace prefix in the usings. An alias or a global using would also work, but it would leave the SM name in the code. Many other controllers (Auctions, Jackpot, Snakes, DoorsGame, Tutorial onboarding) get the same rewrite, so I'm matching them.

I'll leave SF.Common, XLog and Monosyne as they are, since they aren't part of the rename. Elsewhere in the codebase, SM.StaticAssetsExtensions still seems to keep its old prefix, so I won't assume every SM namespace moves. The real check is a clean build with no leftover references to the renamed SM namespaces. There's no behaviour change to test.